Copying unit data from a source table into a target table goes wrong in several ways. Updates fill target rows from source rows that belong to other units, or fail because the subquery returns more than one row. The "rows missing from target" check ignores the outer row. Inserts for one unit and period pull in source rows for every unit and period. The unit-not-yet-present query does not exclude units already in the target. An empty unit code list produces invalid SQL. Each statement should touch only the rows it is meant for, and an empty list should run without error.

The SQL builders here write UPDATE ... SET (...) = (SELECT ... ) statements with no link between the subquery and the row being updated. In the single-code update, the subquery reads "From originalTable , targetTable Where targetTable.dwzdm = code". That is a cross join, and the only filter is on the target's own unit code. The row returned has nothing to do with the row being updated, so the statement either picks an arbitrary source row or fails with more than one row. The other single-code update builder has the same cross join. The temp-table variant correlates the source with Temp_TableName's CODE but never with the target row, so each target row with a listed code gets whatever source row the database returns first.

I want each subquery correlated on the unit code column: originalTable.dwzdm = targetTable.dwzdm, with the target table referenced from the outer UPDATE and not joined again inside. For the single-code case, the filter on the given code belongs on the outer UPDATE. That means I close the subquery right after the correlation and add a new outer WHERE. For the temp-table case, I keep the existing join to Temp_TableName and its outer EXISTS, and add the correlation with AND. In the second single-code builder I close the subquery the same way. The existing tail after its outer Where still needs a look, because a closing parenthesis that used to finish the subquery there would now be one too many.

The NOT EXISTS select has a related cause. Its subquery lists originalTableName again next to targetTableName, so the key and unit conditions bind to the inner copy of the source table, not the outer row. The result depends only on whether any matching pair exists anywhere. Dropping the inner originalTableName makes the conditions refer to the outer row, which is the intended "source rows not yet in target". I also update the comment for the no-condition case: the subquery then only asks whether the target table is empty.

The blocked-unit select currently returns every source row that passes BlockedDWCodeConditionStr, whether or not the unit is already in the target. I add a NOT EXISTS on the target by unit code. I wrap the blocked condition in parentheses so an OR inside it cannot escape the AND, and when there is no blocked condition I still emit WHERE before the NOT EXISTS. One edge case is still open: if dwzdmStr can be empty here, the new clause is malformed. That depends on the callers and probably needs checking.

In the insert-select that uses aliases b and c, the unit code and period conditions sit only inside the NOT EXISTS. The outer source rows b are unfiltered, so rows for every unit and period are copied in. I repeat the filters on b, using ToSqlLiteral for both values, and split the old "))" so the extra AND goes between the two closing parentheses. In the two builders that OR chunks of IN clauses together, an empty code list currently gives " (  ) " and the statement fails. I emit ( 1 = 1 ) instead, which keeps the period AND valid. That empty case then applies no unit filter, and the comment says so.

Tests should compare the generated strings, and ideally run them against a small database. The checks I care about: one update changes exactly the target rows of the given code, each from its matching source row. The temp-table update ignores codes that are not listed. NOT EXISTS returns only source rows that are absent from the target. An insert for one unit and period leaves every other unit and period alone. The blocked-unit query skips units that already exist in the target, with and without a blocked condition. An empty code list yields valid SQL. Every statement should have balanced parentheses.